The reading start rules in the transfer model now use new names: Free, Continue, Beginning and Page. The screen that lists a bundle's story books still uses the old names (GO_BOOK, CONTINUE, PAGE_ONE, TEST_PREP_BOOK), so it no longer builds. The project cannot compile until this screen uses the new model. Its behaviour must stay as it is. The Play and Resume buttons should appear under the same conditions as before. The default start rule and the configured start page must also stay the same, so readers open books where they expect to.

This screen picks a start rule for a book. It uses the bundle's user settings, specifically `DefaultReading.StartRule`, when they exist. Otherwise it falls back to the first-page rule. That rule drives three things. The switch that handles a tap calls `OnPlayClicked` or `OnContinueClicked`. `GetStartPage` returns `StartValue` when the rule is the page-based one and a value is set. The item builder decides `showPlayButton` and `showResumeButton`. All of these compare against `Planning.ReadingSettings.FromRule` members that no longer exist.

The mapping follows from meaning, not just spelling. GO_BOOK starts a book freely, so it becomes Free. CONTINUE becomes Continue. PAGE_ONE is the fallback "start at the start", so it becomes Beginning. TEST_PREP_BOOK is the only rule paired with `StartValue` as a page number, so it becomes Page. The other updated call sites agree with this. The default settings extension now uses Free where it used PERSONAL. The local visualizer pairs `FromRule.Page` with `StartValue = 0`. So I keep the structure and conditions of every comparison as they are and only swap the member names. I don't reorganise the switch or the button logic, because that would mix a behaviour change into a rename.

The bare `Planning.` prefix is the other fragile part. In the `SytaRen.Screen` namespace, what `Planning` resolves to depends on which namespaces are imported. The `global::SytaRen.Unity.Utilities` import probably adds nothing this file needs. I'd rather pin the name down with an explicit alias to `SytaRen.TransferModel.Planning` and drop that import. That way `Planning.ReadingSettings.FromRule` means exactly one thing. The other route is to qualify each usage in full or drop the prefix and rely on the plain using. The alias keeps every call site short and readable.

Edge cases stay the same as now. With no user settings the rule is still the beginning rule. That shows Play, and shows Resume only when `HasProgressInBook` is true. With the Page rule but no `StartValue`, `GetStartPage` falls through to its later logic as before. The Resume condition keeps C#'s precedence of `&&` over `||`, so Continue always shows Resume and only Beginning is gated on progress. The other files touched by the enum rename also need a look, since TerminationRule, ReadingHelpType and SessionTermination members were renamed alongside this one.

A test should cover the behaviour tied to each renamed member. The fallback rule with no user settings should be Beginning. `GetStartPage` should return `StartValue` for Page when a value is present. Play should show for Free, Beginning and Page. Resume should show for Continue, and for Beginning only when the reader has progress in the book. A tap in Free mode should route to play and a tap in Continue mode to continue.